RagdollNumber uses unclear names. The renderer field is called m_r, and UpdateLayer takes parameters called name and id, although they are really a sorting layer name and a sorting order. Callers and readers misread what they pass. Rename these for clarity and keep behaviour unchanged.

Today RagdollNumber keeps its Renderer in a field called m_r. Awake sets the default sorting order 6 and the sorting layer "Ragdoll" on it. UpdateLayer(string name, int id) then assigns id to sortingOrder and name to sortingLayerName. "id" suggests an identifier, not a draw order, and "name" is vague. Calling the field m_renderer and the parameters layerName and order makes the purpose plain at the call site and in the method body. I'm choosing a rename over adding documentation because the names themselves are the problem.

Parameter names can matter to callers who use named arguments. Any UpdateLayer calls that write name: or id: still need a look. Positional calls are unaffected. The private field rename stays inside the class. Behaviour does not change, so a test only needs to check that UpdateLayer still sets sortingOrder and sortingLayerName from its arguments.